The app-data write check names its temporary file clsaudfilename. That name is cryptic and hints at some audit file, not a throwaway probe. The same kind of opaque local name shows up in nearby add-in code. The check should be easy to read, and its behaviour must not change.

The check builds a path in the ApplicationData folder from Path.GetRandomFileName. It creates the file inside a using block and sets appDataAccess to true there. Then it deletes the file if it still exists. Any exception goes to the catch. The local holding that path is called clsaudfilename. Where that name comes from is unclear, and it says nothing about the file being a short-lived probe. I'm renaming it to testFileName. That fits the comment above it and takes only a rename, with no restructuring. I'm keeping the fully qualified System.IO calls, the Exists guard before Delete, and the existing comment. So access still counts as true once Create succeeds, even if Delete then throws.

The same tidy-up covers locals elsewhere in the add-in: str becomes json, brow becomes savedState, report becomes visual, wn becomes word. Every one is local to its method, so nothing outside needs to change. No new test is needed because behaviour is identical. Existing tests should still pass after a rebuild.